In the Proyecto Básico urban-planning-rules window, typing in the planning or urban classification boxes and then closing without pressing Grabar loses the text. The same happens with the volume box, the mode choice and the free text. Other windows save on closing, and this one should too.

At the moment the only thing that sets Me.modificado to True in this form is Control_lista_normativa_urbanistica raising Evento_elemento_modificado. Closing probably saves only when that flag is set. So edits to tbPlaneamiento, tbClasificacionUrb or Tbx_Volumen, a change between the Quavirix_01_asistencia and Quavirix_01_texto radios, and edits in TextControl_011 all leave the flag False, and those values are dropped on close. The fix is to mark the form as modified whenever any of them changes. I use one shared handler for the standard TextChanged and CheckedChanged events. TextControl_011 needs its own handler because its TextoModificado event has a different signature. The existing radio handlers read Checked themselves, so I leave them alone and don't mix flag-setting into them.

One edge case: loading values into these controls when the form opens may also fire TextChanged and set the flag. The worst result is an unnecessary save on close, but the load path is worth a look. The test should type in tbPlaneamiento and tbClasificacionUrb, reopen the window through Volver_abrir without pressing Grabar, and check that both texts persist.